Three start-up and database-menu behaviours confuse users and need test coverage. Choosing "new database" with the path of a file that already exists should leave everything as it was: no new list entry, no switch away from the open company, and the splash form should not close. "Pārbaudīt datubāzi" gives no feedback when the database is fine, so users cannot tell whether anything ran. When the first administrator is being set up, an invalid e-mail address or password makes sign-in quietly fail with no explanation. Each case should give clear, user-visible feedback.

Today frmSplash.Izveidot calls DBcreate and then opens the file whenever it exists afterwards. If the user points at an existing file, that check is still true, so the old file probably gets opened under the new company name and added to the list, even though the user is warned that a new file cannot be made in place of an existing one. I plan to note whether the file existed before DBcreate runs and refuse to continue if it did. Another option is a separate guard in Command2_Click, but the check belongs in Izveidot so that every caller gets it. The test creates two databases, feeds the first path to the new-database dialog, and checks four things: the warning text is the last dialog, the DataGridView1 row count is unchanged, the DialogResult is not OK, and Sistēmdati.DBFails and DBFirma still refer to the second database.

The "Pārbaudīt datubāzi" menu item discards the result of DBkontrole, so a healthy database produces no message at all. I will show "Datubāze ir kārtībā." only when DBkontrole returns true, so any failure reporting inside it stays as it is. The test clicks the item by its text and expects exactly one dialog containing that sentence.

In Pieslegties, the first-administrator path combines "cancelled" and "invalid" into one condition that returns False. I will split them so that an invalid e-mail from Login.DerigaEAdrese, or a password rejected by Login.CheckPassword, shows its own message before returning. A cancel should still return silently. The test calls Pieslegties twice: once with a bad address, and once with a valid address and the password "abc". It checks that the last message mentions the address and then the password, and that Lietotajs ends up empty.